Now that each test login empties the database and restores only the schema's seed rows, the clinic test that searches stock for "Clinst" breaks. Its items and stk rows, and its drug_way setting, are written before the screen is opened, so the login wipes them out. Clinic tests need a way to set up their own rows after the reset but before the clinic screen loads, so that such data-driven checks keep working.

The `open()` helper in ClinicTests calls `Ui.Login()`, then `rows()`, sets `yWdr_code`, disposes any leftover `clinck` and shows the MDI parent. Login now truncates every table in the public schema and replays the seed rows from schema.sql. So the stock test's `Ui.Exec` (which sets `basic.drug_way = 1` and inserts item 9103 with two stk rows) runs first and is then erased, and the grid search finds nothing. Running the SQL after `open()` is no good either. The screen is already built by then, and it probably reads drug_way and related state while it loads. The SQL therefore has to run inside `open()`, after `Login` and `rows()` and before the form is shown.

I will give `open` an optional sql string that defaults to empty and is executed only when it is non-empty. Every existing caller keeps working unchanged. Running it after `rows()` lets a test add to or override the default rows. The old deletes of item 9103 and its stk rows can go, because truncation already leaves those tables empty. The stk file written just before is a file on disk, not a table, so it can stay where it is. The test should still pin the first D3 row to "Clinstock - 250mg - Syr", code "9103" and a summed quantity of "10". Other tests that seed data before `open()` probably need the same move and are worth a look.